Our UI tests tap in two ways: a plain tap, and an "unhurried" tap (TapUnhurried, along with ConnectUnhurried and MenuUnhurried) that first pauses a while after the previous tap, as a person would. Which one a test uses is inconsistent. In the trial and quick-test tests it is nearly always the unhurried one, yet "Disconnect" is tapped plainly. The pause makes every run slower and can hide whether a screen is actually ready. Tests should wait only for real conditions, and every tap should use the same helper.

Today TapUnhurried calls Later() and then Tap(text). So every "Add Subject", "Save", "New Test", "Begin Quick Test", "Clear", "Delete", "Email" and "Manage Quick Tests" in these trial tests pays an artificial pause before it acts. The shared helpers do the same. ChooseFromSheet taps the button after a label through TapUnhurried, and NewMuscleGroupAndSetting saves the new muscle group that way, so even the plain-looking calls inherit the delay. The disconnected quick-test path taps "Disconnect" with plain Tap, which suggests the unhurried form isn't required for taps to land.

The pause stands in for synchronisation. Almost every tap here is already followed by an explicit wait: Wait<SubjectPage>, Wait<RunTrialPage>, Wait<ManageQuickTestsPage>, WaitForLog for the confirm alert, or WaitFor on a view-model condition such as ClearAndDeleteEnabled. Those waits decide readiness. A fixed pause only adds time, and it could mask a real race, where a button is tapped before its page or binding context exists. I'd rather such a race fail visibly than be papered over.

I'll drop the unhurried variant entirely and call Tap everywhere. I won't move the Later() pause into Tap, because that keeps the cost on every tap. I also won't keep both helpers, because then the choice of variant stays arbitrary. Where a tap needs the screen to settle first, the test should say what it is waiting for. The same reasoning covers the TapFor<Page> shorthand in the subject tests: it becomes an explicit Tap followed by Wait<Page>, so navigation reads the same way everywhere. ConnectUnhurried and MenuUnhurried become Connect and Menu in the dynamometer and download tests.

The edge cases are taps with no wait directly before them. "Clear" is tapped right after an assertion on the first trial's stored points, and the test then expects the "Peak" label to read "0 lbf" and the graph to be empty. That only holds if the Clear button is enabled by then; the earlier wait on the trial ending probably guarantees it, but I'll check. "Manage Quick Tests" follows Ui.Home(), and I need to confirm that Home waits for the main page rather than returning early. "Email Results" and "Email" are followed by NewestMail, which presumably polls for the mail. For "Delete", Screen.Answer("Yes") is set before the tap, so the confirmation is still answered without a pause.

Other code has to change with this. I'll remove TapUnhurried from the UI helpers and make ChooseFromSheet and NewMuscleGroupAndSetting use Tap. I'll also remove ConnectUnhurried, MenuUnhurried and TapFor, and update every caller in the download, device and subject tests. After that I'll check whether Later() still has callers; if none remain, it can go too.

No new test is needed. The existing assertions are what must keep holding. The first trial must still store forty points of 20.0 over one second, and Clear must still reset the peak to "0 lbf" and empty the graph. Delete must still remove only the second trial and its points. A quick test started while disconnected must still be stored with no subject. Quick-test emails and CSV attachments must still carry the description and forty rows ending in ",40,,". I'll run the suite several times to make sure none of these become timing-dependent without the pause.